Filling a ComboBox or ComboBoxAdv with enum values currently needs a static helper call that always takes an enum name string, even when callers have nothing meaningful to pass. Callers want a shorter, fluent call on the combo itself, with the name optional.

Today both FillComboWithEnum<T> overloads are plain static methods that take the combo box and a required enumName. Callers have to name the helper class and supply a string each time. They iterate Enum.GetValues(typeof(T)) and hand each value to AddOneElement<T> with that name. The comment says items are appended rather than cleared, so a second call duplicates them. I leave that behaviour alone. I will turn both overloads into extension methods on ComboBox and ComboBoxAdv and give enumName a default of null. That lets calls read as comboBox.FillComboWithEnum<MyEnum>(). Keeping them as methods on the helper, rather than adding new wrappers, keeps existing callers compiling, since static-style calls still work.

For this to work, the containing class has to be a non-nested static class. That probably holds already but needs a check. The bigger risk is null: AddOneElement<T> receives enumName unchanged, so I have to confirm it handles null, for example by falling back to the type name for lookups. Call sites elsewhere can then drop redundant arguments. A test should fill each combo type without a name and assert one item per enum value in underlying-value order.